The permission checker still routes every offerwall display through the old `Day7OfferwallAds` singleton. The rest of the project is moving to the new offerwall provider: the free-charge buttons, main scene popup, story and progress tracking are all switching to it. So this file would be left calling a class that is being retired. Once the old class goes, the build breaks, or offerwalls 1, 3 and 4 keep using a different provider than offerwall 2 and the popups.

After the change, every offerwall this checker opens, whether immediately or after the short delay, should go through the same provider as the rest of the app. The permission flow itself should stay as it is.

Today `BasePermissionChecker` opens offerwalls in two ways. Its permission-gated methods call `Day7OfferwallAds.Instance.ShowOfferwall1/3/4()` straight away in two cases: when the stored info value is greater than zero, and in the final else branch. The coroutines `DelayOfferwall1`, `DelayOfferwall3` and `DelayOfferwall4` wait 0.5 seconds and then make the same calls. The middle branch asks for permissions through `AndroidInterface.checkPermission`, using READ_PHONE_STATE, or GET_ACCOUNTS with WRITE_EXTERNAL_STORAGE or READ_PHONE_STATE. That branch has nothing to do with the provider swap and should not change.

What drives this is a project-wide replacement of the offerwall singleton with `BecomeOfferwallAds`. The other call sites (`UI_FreeCharge`, `UI_puCharge`, `Scene_main`, `Scene_storyList`, `PData`, `PDataBase` and `GameData`) switch to it, and they use the same member names: `ShowOfferwall2`, `ShowPopup`, `SendRetention` and `SendFirstTimeExperience`. So the new class probably exposes `ShowOfferwall1`, `ShowOfferwall3` and `ShowOfferwall4` with the same no-argument signatures, and a straight rename is enough here. I could wrap the call behind a local helper so that a future provider change touches only one place. But every other file calls the singleton directly, and keeping this one the same makes the sweep consistent and easy to review. It is a small thing to revisit later if it matters.

The edge cases are about timing and initialization. `Scene_main` only shows the popup when `Day7ADLib.Instance.isInitSuccess` is true, but this checker calls the offerwall with no such guard. That matches how the code behaves now, so I'll keep it as it is rather than add behaviour in a rename. I still need to check that `BecomeOfferwallAds.Instance` can be used safely from a coroutine 0.5 seconds after the request, in case the user has switched scenes by then. I should also confirm the class is a lazily created singleton and not one that depends on scene placement.

After the change, a search across the project should find no references left to `Day7OfferwallAds`, and the project should compile. To test it, I would check on a device that each of the three permission paths opens the matching offerwall 1, 3 or 4 through the new provider. That covers both the immediate path and the delayed path after the permission grant, and the permission prompts themselves should behave exactly as before.